Weather codes 41 (heavy snow, day) and 46 (snow showers, night) show up as mostly sunny, so users see a sunny icon or label while it is actually snowing. These codes should be treated as snow, the same as the other snow codes.

The switch that turns numeric weather codes into a WeatherCondition puts cases 41 and 46 in the same group as 31, 33 and 34 (clear and fair). That group sets retVal to WeatherCondition.MOSTLY_SUNNY. The comments beside 41 and 46 say "heavy snow (day)" and "snow showers (night)", so this is plainly a misgrouping, probably a copy slip. The snow group further down the switch already covers sleet (18), scattered snow showers (42) and heavy snow (43), and returns WeatherCondition.SNOW.

The fix is to move the two case labels from the sunny group into the snow group. I don't want to add a new condition or special day/night handling, because the snow group already ignores day versus night. The only requirement is that each label appears once, since C# rejects duplicate case labels. A test should check that 41 and 46 map to SNOW and that 31, 33 and 34 still map to MOSTLY_SUNNY.